The admin page crashes when the published beta version string is plain, such as "1.2" with no trailing description, or has no minor part, such as "1". The version check should still run and report major and minor numbers for any reasonable version text.

Right now the code copies BetaVersion into a StringBuilder and cuts everything from the first space onward, on the assumption that a description always follows the number. When there is no space, IndexOf(" ") returns -1 and Remove throws. The split on '.' then feeds Versions[1] into MinorVersion, so a version with no dot overflows the array.

Rather than wrap both steps in conditionals, I'll append a sentinel to each input: a space before the trim, so there is always something to cut at, and a dot before the split, so there are always at least two parts. A bare "1" then gives an empty minor, and an empty string gives empty major and minor. Those empty values should probably fall back through StrToIntDef, but I want to check how the comparison code uses them. Tests should cover "1.2 beta", "1.2", "1" and "".